The dialog classes expose a "no" button event called OnDegreeEvent. "Degree" is a misspelling of "disagree" and misleads anyone wiring up callbacks. The event should carry a name that plainly means the user declined, and every dialog should use that name the same way.

ProfileConfirmDialog has OnAgreeEvent for the yes button and OnDegreeEvent for the buttonNo listener under the IIE_HAI setup. The same pair appears in LiliyaImaginedDialog, PhotoDialog, LiliyaAnnounceDialog and CatIconDialog. "Degree" reads like a measurement, not a refusal. I'll rename it to OnDisagreeEvent so it mirrors OnAgreeEvent. The null check and invocation inside the click listener keep their shape; only the name changes. A per-class alias or a shared base class would leave the odd name alive or turn a naming fix into a refactor, so a plain rename is the smallest consistent fix.

Because these are public events, every subscriber has to move with them. That includes ButtonToggleHouseCat and homeShootController, and probably other callers too. I'll search the whole project for OnDegreeEvent, since any miss shows up as a compile error. A test should check that pressing buttonNo still raises the renamed event exactly once, and that buttonYes still raises only OnAgreeEvent.